The update dialog's run button does nothing when clicked. When a newer version is available, the dialog appears at startup, but the user has no way to actually update from it. Clicking the run button should fetch the newest version, unpack it, and hand off to the updater so the program folder gets replaced. If anything fails, the user should see an error message rather than silently continuing. This matters because otherwise users stay stuck on old versions.

Right now the form's cancel handler calls Close(), but ButtonSysUpdate_Click has an empty body, so the update button is dead. My plan is for the handler to recreate two working folders under FormMain.AppPath, a download folder and an extraction folder, with their names taken from Config. It deletes them recursively first if they exist, so leftovers from an earlier attempt can't mix in. Then it downloads the archive from Config.DLURL to the file named by Config.DLFILE using Program.Download, extracts it with Zip.ZipExtractArchive, and starts the separate updater executable named by Config.UPDATESYSNAME. The updater has to be a separate process because the running program can't overwrite its own files. On success I set DialogResult to OK, so the startup code can tell that an update is under way and exit instead of opening FormMain. That caller still has to be checked or wired up. Config, Program.Download and the Zip helper in the Update namespace probably live in other files and need to exist with those names.

One try/catch wraps all the steps. Any failure, whether deleting a locked folder, a network error, a bad archive or a missing updater exe, shows the message in an error box and closes the dialog, which sets DialogResult to Cancel. Tests should pin down three things: the folders are recreated empty, success returns OK, and a failed download never starts the updater and does not return OK.